The songs level is written as the bare number 19 in many places: level preselection, the highest-reached-level lookup, game flow, scrolling behaviour, song setup and the result screen. These must stay in agreement. Adding levels or renumbering songs should take one edit, not a hunt through the code.

When the level is preselected, this file filters marks with claudesol equal to the current clef and nivell between 1 and 18, written as nivell < 19. It then takes the most recent such mark by data. Elsewhere, the same 19 decides several other things: whether play moves on to the next level, whether the red note holds scrolling, what level song mode starts at, and whether the result screen shows required answers. If one copy changes and the others don't, songs marks get counted as normal levels, or songs get treated like a regular level. I'll add a single named constant, LEVELSONGS, on the constants class and use it everywhere 19 means songs.

Behaviour stays the same as long as the constant is 19. The "< LEVELSONGS" bound keeps excluding songs marks, and the "> 0" bound stays as it is. A check should confirm that preselection still picks the latest mark from levels 1–18 for the clef, and ignores songs marks. I should also search for any remaining literal 19 or 18 that refers to songs.